The analog input service no longer builds against the updated IxreLix sensor proxy. The "no port" value of the sensor-port enum has been renamed, the selective port configure request now needs its body passed in when it is created, and the notification receiver no longer resolves its message type. The service should compile again and behave as before: no port means failure, otherwise configure and subscribe.

Right now the start iterator checks `_State.SensorPort == IxreLix.SensorPort.NONE`, reports failure when it matches, and otherwise builds a `SelectivePortConfigure` with no arguments before setting `Body.Port` and `Body.Type` to `AnalogInput`. `SensorNotificationHandler` uses the same NONE check as an early return. The proxy now calls that value `SensorPort_None`. Code that sets `configurePort.Body.Port` right after construction probably also needs a non-null body, so I create the request with a fresh `PortConfigData`. The gyro, line tracker and bumper services make the same move, so I follow that pattern and keep the old setter-based flow unchanged.

In the interleave, `Arbiter.Receive(true, _vexNotificationPort, SensorNotificationHandler)` probably no longer infers its type once the notification port carries several message types. Naming `IxreLix.Update` as the type argument settles it. The handler's signature and the 1-based port indexing stay the same. A test should confirm three things: a state with `SensorPort_None` makes start report failure, a real port posts a configure request whose body has the right port and type, and an `Update` notification reaches the handler.